The form setup and related screens are full of redundant explicit casts, such as casting text boxes to Control or TextBox before passing them to methods that already accept them. This noise makes the code harder to read and maintain. Remove the unnecessary casts without changing behaviour.

In ltmAssignIC's setup, tbLoad, tbLine and tbIC are each cast to Control before being handed to cChain.AddTB with eFieldType.Other. The text box fields probably derive from Control already, so the cast is an upcast the compiler does implicitly. It adds clutter and suggests a conversion that isn't happening. Neighbouring calls like AddCB and AddRB take their controls by ref, and those calls stay as they are.

I'm removing the casts rather than adding typed overloads, because the existing AddTB signature already accepts these arguments. The same cleanup runs across other forms: casts to TextBox for gmdlChecks calls, to Control for ToFocus and SetFieldBkgrd, to string on the scan queue, and to Action on lambdas. I still need to check each one. If a queue is non-generic, or an overload would resolve differently without the cast, the cast must stay. A build plus a quick check that fields still chain and validate is enough to confirm nothing changed.